Saving LO nulling alignment calibration data loses edits. A parameter set queued for a new index never gets a database row, so it is dropped when the pending list is cleared. Changes to NullOffset are never written back. A changed DAC range is set only on the in-memory row. Separately, the shared static registry of live parameter sets can be modified while another instance is being constructed, and a reference that dies mid-iteration hands a null instance to the update or refresh action. Saving should persist every change, and bulk update and refresh should be reliable.

Right now the save path takes the main data connection lock, calls ParameterSet.UpdateAll against the factory's connection, and clears m_PendingAdds. Nothing ever inserts a row for a pending entry, so a queued index with no existing row disappears. To fix this I iterate m_PendingAdds before the bulk update. For each entry I create a LONullingAlignmentExtendedParameter with IFPath set to the key, insert it, and call UpdateRow on the pending set with the new row so it binds to it. I insert first and bind second so the set has a real row before UpdateAll runs over every live set. Folding this into UpdateAll would be wrong, because UpdateAll has no idea which sets are new.

UpdateRow itself has two gaps. When the shared dac row's value differs from DacRange, it only assigns the value in memory. I add a db.Update on that row inside the same branch so unchanged rows cause no extra write. The main row gets IFBW, AcquisitionTime and IFAttenuation assigned, but NullOffset is read in RefreshRow and never stored. I now assign NullOffset and call db.Update(m_Row) explicitly. I should check that a caller higher up does not already update m_Row, or the write happens twice. That would be harmless but wasteful.

The registry is a static set shared by every cal file instance. Constructors add to it and UpdateAll/RefreshAll prune and enumerate it, with no synchronization, so a constructor running during an enumeration can throw or corrupt the set. I lock m_Registry for the add, and for the prune plus a snapshot copy. Then I iterate the snapshot outside the lock so the per-item action doesn't run while holding it. Iterating under the lock would also work, but it would block construction for the whole database pass and would risk lock-ordering trouble with the data connection lock. A target can still be collected between the snapshot and the read, so I skip nulls alongside the existing InvalidOperationException catch.

Tests should pin down four things. A pending index with no prior row exists in the database after save, with its values. A NullOffset edit survives a save followed by a refresh. A DacRange change is persisted. UpdateAll skips collected instances without invoking the action on null. A concurrent construct-while-refresh stress test would catch regressions in the registry locking.